Adding members to a group or user group inside its detail dialog does not register as a change. When someone opens a group or user-group detail, picks new members through the address list picker, and presses OK, the dialog does not report itself as updated. The new members can therefore go unsaved or unreflected. Adding at least one new member should count as a modification.

In the group and user-group detail dialogs, and in a third dialog that uses the same member-picking flow, the add handler calls SetAddressList with the picked addresses. SetAddressList only appends, and it skips any row whose Dn is already listed. Nothing in that path sets _isUpdate, so IsUpdate stays false after members are added. I could set the flag unconditionally after the picker returns. But if every picked entry is already listed, nothing is appended, and that would be a false change. Instead I record lsvMember.Items.Count before the call and set _isUpdate only if the count has grown. That ties the flag to rows actually appended, without touching SetAddressList's skip logic. The same few lines go into each of the three dialogs' add handlers.

The test covers both the Standard and the UserGroup case. It puts a GroupAddress or UserGroupAddress into an address list, opens GroupDlg or UserGroupDlg with the existing constructor arguments, and answers the picker with PickAll. Then it clicks btnAdd and presses btnOK. It asserts that no messages appeared, that the result is DialogResult.OK, and that IsUpdate, read by reflection, is true. A case where the picker adds nothing and IsUpdate stays false would also be worth pinning down later.